When a scripted "call" step invokes a game method that throws, the exception escapes and stops the whole test run, unlike a script's own exceptions, which get logged. The method's exception should be logged the same way, and the steps after it should still run.

The harness's call step looks up the named method by reflection and calls m.Invoke directly. If the game code throws, reflection wraps the error in a TargetInvocationException. Nothing catches it, so the Do sequence aborts and later steps never run. Menu.LaunchPlayers with 5 players is a real example: the comment says it overruns the screen layouts, and it throws IndexOutOfRangeException. I plan to catch TargetInvocationException around the invoke and pass the InnerException to Engine.Fail. That way the output names the real exception type, not the reflection wrapper, and probably matches how the engine already logs script exceptions.

I catch only that exception type. An unknown colour or a bad conversion while building the arguments still throws as before. I also have Convert raise a clear ArgumentException for a missing colour instead of a null dereference. In the existing LaunchPlayers test, I call LaunchPlayers 5 and then 3. The test should check that the output contains "[exception] IndexOutOfRangeException", that the player count is still set to 3, and that three player controllers end up active.